Subscribing to quotes misbehaves when things go wrong or run concurrently. If a synchronous or asynchronous subscription fails, the rollback unsubscribes every symbol the caller passed, including ones that were already subscribed before, so working feeds go quiet. A failure on a later connection can also report a server response left over from an earlier connection. When several connections finish their async responses at once, the completion callback can fire twice or never, and the per-symbol bookkeeping is read while other threads change it. Failures should roll back only what this call started, and completion should be reliable.

The subscribe code groups the requested symbols by connection in SymbolForConn and sends one subscription per connection. The synchronous path loops over those groups, and each request sets Response. The asynchronous path fires a request per connection. Each reply handler checks SubscribeAsyncCallbacks to see whether its callback is still the current one for each symbol, and reads SubscribeMessages to see whether the symbol is still wanted. It then removes its connection from conns and calls the user callback once conns is empty. Failures in the sync path and in the async outer catch are handled by calling UnSubscribe on symbols, which is the caller's full list.

Unsubscribing the full list is too broad. The method already narrows the request down to SymbolsNeedSub, which is probably the symbols that were not already subscribed. Symbols outside that set belong to earlier successful calls. If a new request fails and I unsubscribe all of symbols, I also tear down subscriptions that other callers rely on. The rollback in the sync SubscribeException handler, the sync general Exception handler and the async outer catch should all target SymbolsNeedSub. I should confirm how SymbolsNeedSub is built so that it really excludes symbols that were already live.

Response is the second problem in the sync loop. It is shared across iterations. If the first connection succeeds and sets it, and the second connection throws before it gets its own response, the SubscribeException is built from the first connection's response. That points diagnostics at the wrong server. Resetting Response to null at the top of each iteration means the exception carries only what the failing connection returned, or nothing.

The async reply handlers run on whatever thread delivers each connection's response, so several can run together. conns is a plain list shared between them. An unsynchronized Remove followed by a Count check can lose a removal, or let two handlers both see zero. The callback would then fire twice, or never. I'll lock on conns and do the remove and the emptiness test as one step. I keep the result in a local and invoke the callback outside the lock, so user code never runs while holding it. The same applies to the reads. The ContainsKey-then-index pattern on SubscribeAsyncCallbacks can race with another request replacing or removing the entry. I'll take the dictionary's ICollection SyncRoot for those reads, both in the failure path that computes the owned symbols and in the per-symbol loop. The writers to SubscribeAsyncCallbacks need a look to check that they lock the same SyncRoot; otherwise these locks do nothing. In the loop, I'll take lock(this) around both the callback check and the SubscribeMessages lookup. That way the "is current" and "still wanted" answers come from one consistent moment, probably matching how UnSubscribe guards SubscribeMessages. I still need to check that. I'll capture both results into locals and act on them after releasing the locks. Symbol_Init and the release calls can do real work and shouldn't run under those locks.

Edge cases: a symbol whose callback entry is gone entirely still counts as owned in the failure path, as the existing comment says. A symbol re-registered by a newer request is skipped in both paths. The nesting order is lock(this) first, then SyncRoot. Any other place that takes both must use the same order to avoid a deadlock.

Tests should pin down several behaviors. First, subscribe A, then subscribe A and B where the B connection fails: A must stay subscribed. Second, in a two-connection sync subscribe where the second fails without a response, the exception's response must be null. Third, an async subscribe across several connections that complete concurrently must call the callback exactly once.